The advice popup code has hard-coded magic values: the first-frame workaround counter starts at a bare literal 2, and the tower store popup looks up coin pack names using inline string keys. These should be named constants in one place, so tuning the frame delay or renaming string-table keys doesn't mean hunting through method bodies.

Right now m_iFrameCounter is initialized to the literal 2 to work around a first-frame bug. The tower store advice sets m_oStorePack0Label, m_oStorePack1Label and m_oStorePack2Label from StringTableManager.GetString with the literals "COIN_PACK_NAME_0" through "COIN_PACK_NAME_2". The class already keeps animation names like m_ksInAnim as private const strings. I'll follow that convention and use m_kiFrameNum for the frame count and m_ksStorePack0/1/2 for the keys. Nothing else in the file changes, so all four must already be defined in this partial class or another part of it. Since m_kiFrameNum initializes a field, it must be a const or static member with a uint-compatible value. It should keep the value 2, and the keys must keep their exact spelling, so behaviour stays the same.

It's also worth checking whether code that resets m_iFrameCounter elsewhere still uses a literal and should use the constant too. A test should confirm the three store labels still show the same localized pack names and that the popup still waits the same number of frames before the animation logic runs.